In ElectionBeforePanel, several locals have generic names that say nothing about what they hold. The domestic affairs department fetched in Show is called `agency`. The arrays of candidate cards collected in Show and Hide are called `componentsInChildren`. Anyone reading the election panel has to look back at the declaration to learn what these are, and the same vague names appear across other panels and quest conditions. The variables should be named after what they contain, so the panel reads clearly and matches the naming being applied elsewhere. Behaviour must stay exactly as it is.

Show gets the inspected empire's DepartmentOfDomesticAffairs into a local named `agency`. If it is null, Show logs an error, hides the panel and returns. Otherwise it reads `Senate` from it and builds the LawComparer. Both Show and Hide also collect the CandidateCard components under CandidateCardsTable into `componentsInChildren` and unbind each one. Nothing here is broken, but `agency` could be any department, and `componentsInChildren` gives neither the type nor the purpose. The same generic names appear in other places that touch DepartmentOfDomesticAffairs, DepartmentOfScience and DepartmentOfInternalAffairs, and in places that collect IGalaxyModule arrays. Those are being renamed after their types as well.

I plan a pure rename. `agency` becomes `departmentOfDomesticAffairs`, which follows the type name and is what the sibling quest condition uses. Both card arrays become `candidateCards`. I considered a shorter name such as `domesticAffairs`, but the convention elsewhere is the full type name in camel case, so I'll keep to it. I also considered pulling the shared unbind loop in Show and Hide into a helper. That would change structure rather than just naming, so I'll leave both loops in place with the same body.

Each renamed variable is local to its method, so there is nothing to update outside this file, and none of the new names should clash with fields like `senate` or `lawComparer`. The null check, the log message text, the early return and the order of unbinding then rebinding all stay the same. The existing comments still read correctly after the rename.

There is no new behaviour to test. The useful checks are that the project compiles, and that the panel behaves as before when opened and closed. On Show with a null department it should log and hide. When a senate is present, cards should unbind and rebind one per available party. On Hide the cards should unbind and `senate` and `lawComparer` should be cleared.